The colour adjustment factors (brightness, contrast, saturation, red, green, blue) start at zero until Zurücksetzen is called. Any filter built before that point blacks out or strips the image. They should start at the neutral value, so that a fresh start leaves colours unchanged.

The static properties Brightness_Value, Contrast_Value, Saturation_Value, Red_Value, Green_Value and Blue_Value are plain auto-properties, so each starts at the float default of 0. The doc comment says they are read when a filter is built and that Zurücksetzen sets them all to 1, the value where each adjustment filter leaves colours unchanged. That means every filter built before a Zurücksetzen call, or without one at all, multiplies by zero. The result is probably a black, flat or grey image.

I could call Zurücksetzen from a static constructor or from wherever the app starts. Property initialisers of 1f are simpler, though, and they hold no matter which code touches the class first. They also keep the starting state next to the declarations. Zurücksetzen stays as it is and should still set each value to 1, so the two agree. I still need to check that no caller depends on the old zero defaults. A test should read all six values before anything else runs and expect 1, then check that a filter built at that point leaves a sample colour unchanged.